The co-op tests only cover the path where the host starts and both players fight. Two departures have no coverage. One is a guest who backs out of the host's room before the start. The other is a guest whose game quits in the middle of the battle. When a guest leaves the room, the host should see the guest's slot empty again and the start button turned off, and the guest should land on its home screen. When a guest quits mid-battle, the host's battle should open the disconnect window for each of the guest's characters, keep the host's own windows closed, and carry on.

Today the shared helper ToCoopBattle takes a name and a fight callback. It sets up the guest's account and the host's account, opens the host's room for a quest and has the guest join from its home. It waits until the host's room shows "UserName \"Guest\"", and then always taps Decision. It waits for both games to reach SceneMultiBattle and for the battle state to become GameStatus.Battle, and only then hands control to fight. There is no point where a test can act while both players are still sitting in the room. Without that, the guest-leaves-room case cannot be written without copying the whole setup.

I'd rather not split the helper or copy the setup, so I'm adding an optional third parameter, inRoom, an Action<Guest> that defaults to null. When fight is null, the helper calls inRoom(guest) at the moment the host's room has seen the guest, and skips the start. Otherwise it does what it does now. Existing callers pass two arguments and keep their behaviour. The Photon disconnect at the end stays after the branch, so both paths still leave the next test without a connection. A separate "stopAfterRoom" flag would also work, but a callback keeps the room assertions next to the test that owns them. The catch is that passing null for both would throw, so I note in the comment that inRoom runs only when there is no fight.

For the room test, the guest taps BackButtonAll/Home. I then drive guest.Until until the guest's screen starts with Play.Home and the host's Player.Screen() no longer lists the Guest user name. Waiting on both together matters, because the host's room refresh comes through the network and may lag behind the guest's scene change. After that I assert the following:
- The host is still on SceneMultiRoomLastConfirmation.
- Its own name is still listed.
- The guest's name is gone.
- The GarbezaUIButton on Decision reports IsEnableBtn false.
That button state is the real user-facing point: a host must not be able to start with a missing partner.

For the battle test, I look up each character's ConnectBreakAll transform under CharacterUIAll/Character_0N and read its localScale. The windows seem to be shown by scaling to one and hidden at zero, though I should check that against the battle UI code. Before the quit, Character_03's window is at zero. I then dispose the guest to stand in for its process ending. I step the host until windows 3 and 4 both reach Vector3.one. Then I assert those two, assert window 1 is still zero as the host's own slot, and assert the state is still GameStatus.Battle.

The edge cases are in the numbering and the timing. I'm assuming the guest owns characters 3 and 4 and the host owns 1. That matches the existing wait on "Character_03" in the helper, but it is worth confirming how slots are assigned. Disposing the guest probably doesn't send a clean leave, so the host has to notice the departure through Photon's player-left or timeout path. That is why the step limit is generous. Disposing inside the callback also means the helper's later cleanup must tolerate an already-disposed guest; I need to check the using or dispose path around guest for double disposal.

What the tests should pin down is behaviour the user sees. In the room: the guest's name disappears, the start is disabled, and the guest is at home. In battle: exactly the guest's disconnect windows open and the battle continues. Both cases should be checked through the same screens and objects that the existing tests read, rather than internal counters.